Once a hint's content has been judged taller than its parent, the auto-scroll flag stays set for good. If the same hint is hidden and later shown again with shorter content, it still scrolls. After hiding, the hint should decide again whether its content needs scrolling.

CheckContentSize sets m_contentIsTooBig when m_scrollViewContent is taller than its direct parent. Its comment says the value is never rechecked once true, so the ping-pong scroll runs until the component is disabled. The method that resets the scroll state already clears m_pingPongDelayEllapsedTime, sets m_scrollDirection to -1 and sets m_scrollReachedLimit to true, but it leaves m_contentIsTooBig alone. That stale flag is probably why a reused hint keeps scrolling short text. I still need to confirm that this reset runs when the hint is hidden.

I would rather clear the flag in that reset than call CheckContentSize every frame. A per-frame check would stop the scroll partway if the layout shifts, and the current one-shot behaviour is deliberate. Setting the flag to false there lets the next check measure fresh content. I also need to update the comment so it says the flag holds until the hint is hidden. A test should show a hint with tall content, hide it, show it again with short content, and check that no scrolling happens. It should also check that tall content still scrolls after being shown again.